The `ResultStatus` values are used inconsistently across the room quantity code. Some classes return `success`/`failure`, others `rsSuccess`/`rsFailed`, and the more specific outcomes have long ad-hoc names. This makes it hard to tell whether two spellings mean the same result. It also makes `==` checks against the "ok" value fragile when code from different areas meets. The status vocabulary should be unified into one consistent set of names, used everywhere, including the floor surface algorithm. Every method must keep returning exactly the same outcome it does today.

Right now the floor surface algorithm returns `ResultStatus.success` and `ResultStatus.failure`. Its `init` fails when there is no current calculation style. It succeeds immediately when floor calculation is switched off. Otherwise it sets `mStepNumber` to twice the number of selected rooms and succeeds. The area and threshold routines are mostly long ladders of null guards, each returning `failure`: the floor element, the room, the cache data and its bodies, the room extrusion, the projected profile, and `roomCutByFloor`. The opening-section logic compares two section results against `success` to decide whether `bSectionsValid` holds. Meanwhile the material property code uses `rsFailed`/`rsSuccess` for what is plainly the same pair of outcomes. The surface data array uses `failureWrongType`, `failureCouldNotFind` and `failureInvalidParameter`.

The underlying problem is naming, not logic. There are two families of names for "it worked" and "it didn't", plus a third style for specific failures. A reader can't be sure `rsFailed` and `failure` are interchangeable without opening the enum. A comparison like `getPropertyValue(...) == ResultStatus.rsSuccess` only works if that member really equals what the callee returns. I want one short, uniform set. `kOk` and `kFail` cover the general case. `kNotFound`, `kInvalidInput` and `kNotThatKindOfElement` cover the specific ones.

I could leave the old members as aliases and migrate gradually. But that keeps exactly the ambiguity I'm trying to remove, and mixed spellings would keep creeping back in. Doing a full rename and updating every use in one pass is noisier, but the compiler then catches any reference I miss. In this file the mapping is purely mechanical: `success` becomes `kOk` and `failure` becomes `kFail`. That includes the initial `result` value in `computeThresholdArea` and all three negated comparisons in the section-validity check. No control flow changes. The early returns, the `mStepNumber` computation and the empty-body fallback for the upper opening half all stay as they are.

The edge case I need to watch is the merge of `rsFailed` and `failure` into a single `kFail`, and likewise `rsSuccess` and `success` into `kOk`. If the old members had different underlying values, anything that persisted or logged those values as integers, or switched on them, could change meaning. I still need to check the enum definition and any place that casts `ResultStatus` to an int or stores it. I also need to confirm that no `switch` lists both old members as separate cases, since those would now collide. The `!= kOk` tests in the door-section code are fine as long as `kOk` is the single success value every section routine returns.

Beyond this file, every algorithm step that overrides `init`, `run` and `end` needs the same treatment: the wall, slab, circumference and orchestration steps. So do the property classes and the surface data arrays. Any code outside those areas that references the old member names will fail to build. That is the point, but it means the whole solution has to be swept, not just the room quantity folder.

For testing, the main thing to pin down is that behaviour is unchanged. Calling `init` with no calculation style should yield `kFail`. With floor calculation off it should yield `kOk` and leave `mStepNumber` untouched. With it on, it should yield `kOk` and set the step count to twice the room selection size. The null-guard paths in the area and threshold methods should each return `kFail`. A surface lookup that misses should still return `kNotFound` and null out the ref argument.